The default for the manual proxy port is a hard-coded 80 in the settings defaults list. That number can drift from the port default used elsewhere in settings handling. The default should come from one shared source, so every path agrees on what an unset port means.

The settings service builds a list of defaults as tuples of key, property name and default value. For "DALNETROSuite.manualProxyPort" the default is the literal 80, while some other entries lean on named values such as _NO_LOCAL_TELEMETRY_CONSENT and ProxyType.MANUAL_PROXY. SettingsServiceHelpers already exposes DEFAULT_PORT, and other code probably falls back to it when a port is missing or invalid. If this one spot keeps its own literal, a later change to DEFAULT_PORT would leave the migrated or initial value out of step. I'll point the entry at SettingsServiceHelpers.DEFAULT_PORT instead of adding another local constant, because a second constant would just recreate the duplication.

I still need to check that DEFAULT_PORT is an int, so the tuple's inferred type and any casting when the value is read back stay the same. I also need to check whether it currently equals 80. If it doesn't, existing users with no stored port will see a different default, so this is more than a refactor. A test should assert that the default for ManualProxyPort equals SettingsServiceHelpers.DEFAULT_PORT when no value is stored.